The line-arranging layout code uses a local named `pha` to hold the alignment that overrides a child's own alignment. Nothing in the name says what it means, and readers have to reverse-engineer it from the surrounding conditions. The variable should get a descriptive name so the alignment logic reads clearly. This is a pure readability cleanup with no change in layout behaviour.

In the loop over a line's children, the code keeps a nullable `HorizontalAlignment` called `pha`. It is set to Left for the first child (`i == start`). It is also set to Left for any later child that is a FrameworkElement sharing the start child's HorizontalAlignment. Otherwise it stays null. `actual_hor_alignment` then takes the panel's HorizontalContentAlignment, or for a FrameworkElement its own HorizontalAlignment, whenever `pha` is null. When it is not null, the forced value wins. The name `pha` hides that role, and the comment above has to explain it. I'll rename it to `forced_alignment`, which says exactly that: an alignment forced onto the child over its own.

I'm choosing a plain rename over reworking the expressions, such as dropping the redundant `?? default(...)` after the null check. That keeps the edit mechanical and behaviour identical. Every use is in this block: the declaration, the two assignments and the two ternaries, so all of them must change together. No test needs to change. Existing layout results, such as the first child landing in the left group and Stretch still being rejected, should stay exactly the same. I'm making similar renames of opaque locals elsewhere in the project at the same time.